In the P2 network player class, a few spots are written in a needlessly convoluted way: self-assignments wrapped around compound additions for the bleed and poison stack counters, and a multi-step setup for the facing direction when moving. Simplify these so they read clearly and behaviour stays exactly the same.

In the move handler, facingDirection starts out as an empty Vector2 that is never used, then upDirection holds newPosition minus the current transform position, and facingDirection becomes its normalized form. The empty initialiser and the extra temporary add nothing, so a single expression computing the normalized difference is enough. It must still be computed before transform.position is set to newPosition, or the difference would be zero. Neither the Vector2.down comparison nor the later branches need to change.

In BleedServerRpc and PoisionServerRpc the counter is written as bleedStacks = bleedStacks += amount. The inner compound assignment already updates the field and returns the new value, and the outer assignment writes that same value again. Writing bleedStacks += amount and poisonStacks += amount does the same thing, so the short casts sent to the client RPCs stay as they are. This is a readability change only. Any test should confirm that the stack values and facing choices are identical before and after.